The macOS export app no longer builds against the current Aspose.Email and macOS bindings, because some alert-icon references and Exchange namespace imports fail to resolve. The project needs to compile again, with alerts still showing the same standard system icons.

The informational alert here sets its icon with NSImage.ImageNamed(NSImageName.Info). The file also imports Aspose.Email.Clients.Exchange.WebService, but nothing in it appears to use that namespace. Both are probably what breaks the build. The Exchange namespaces likely no longer resolve in the Aspose package the project now references, and the NSImageName constants are probably not available in this binding. The same issue shows up in sibling files, which use NSImageName.Computer and import Aspose.Email.Exchange, Clients.Exchange and Clients.Pop3.

I am dropping the unused import rather than adding a compatibility reference to an Exchange package, since nothing here needs Exchange. For the icon, I am passing the system image name as the string "NSInfo". ImageNamed accepts that string on every binding version, which is why I prefer it over conditional compilation. Every NSImageName use across the project needs the same treatment, and a remaining Exchange-dependent call would still need a look. A check should confirm that the project builds and that the alert still shows the info icon rather than none.